The result-screen controller is hard to read and maintain because many of its fields carry meaningless hex-like names. Code such as the popup close logic, the button gate, the result-panel lookups and the arena and unlimited-dungeon result handling is nearly impossible to follow. Reviewers cannot tell which flag blocks input and which marks a popup as closing. Every field should have a name that says what it holds, across every part of the class. Behaviour on the result screen must stay exactly the same: the same counts, stars, popups and button gating.

The class is a partial spread over several files, and its fields have names like cd52a43ff87652405e22f4e9a2d57d46f or c6b5b221c1189ff35afb77b004e1fe7f4. What they mean is unclear from the names. I can work it out from use. The flag set by EnableButtons and checked in TouchGainItem, TouchHome, TouchListButton and TouchNextStage is the button gate, so it becomes buttonsEnabled. The Transform that the FindChild calls for "track", "Gain_gold", "slot_reward" and "texture_success" start from is the result panel, so it becomes resultPanel. The two GameObjects handled by CloseRightPopup and CloseLeftPopup, and their per-side bools, become rightPopupObject, leftPopupObject, isClosingRightPopup and isClosingLeftPopup. The Dictionary<long, Transform> looked up by slotPlayer.uuiddb becomes partnerSlotsByUuid. The two command results become dungeonUnlimitedFinishResult and arenaFinishResult.

In this file the work is purely mechanical. I rename the references in StartPingPongExpBouns, the count-up routines, the exp and purification gauges, the star setup and the reward slot parent. I also rename them in TouchGainItem, the two close methods, and the create-popup path that destroys and replaces the stored popup. I leave every expression, condition and string as it is. That includes the "획득 포인트" label and the top_rank clamp through Mathf.Max(0, Mathf.Min(3, …)). The declarations live in another part of the class. The other partial files need the same renames, for example isInputLocked, stageReadyUIControl and nextMapID, or the class will not compile. I would rather do it all at once than leave some members readable and some not.

I use a real rename, not wrapper properties. The class already has a few aliasing properties, such as _beforeFusionForce returning _oldFusionExp. Adding more of those would keep the unreadable names alive as the backing fields and double the number of members. Renaming the fields themselves gives one clear name per piece of state.

The risky part is the fields marked [SerializeField]: resultPanel, replayButton, rateRoot, homeButton and nextStageButton. Unity binds serialized fields by name. Prefabs or scenes that assigned these Transforms in the inspector probably still refer to the old names and would come back null. If so, StartMonsterKillRoutine and the other lookups through resultPanel would throw. I still need to look at how those assets are wired and reassign the references or carry the old names over. The non-serialized fields have no such concern.

The same names must be used everywhere. rightPopupObject has to be the same field in CloseRightPopup, in the destroy-and-clear handler that resets isClosingRightPopup, and in EndMovingPopupForShow. The same holds for the left side. Mixing up left and right would quietly break the mirror logic. I will check each use against the PopupTransition call, whose third argument is false for right and true for left.

Testing should pin down that behaviour has not moved. TouchGainItem does nothing after EnableButtons(false) until EnableButtons(true) is called. CloseRightPopup returns false the first time it starts a close and true on repeat calls. The left side behaves the same way. Arena star count is 3 minus top_rank, clamped to 0..3. Puzzle stages put rewards under slot_reward2. The PEB label shows the unlimited-dungeon values only when the goal is reached and that result is present. Finally, the result screen should load in the editor with its serialized Transforms still assigned.